The session-creation code in the MISADEX.SM namespace uses unclear local names, "rightUuid" and "execute0", for the generated GUID and for the result of adding it to the session map. Readers can't tell what these values mean. The names should say what the values are, without changing any behaviour.

At present the method sets plugin.CurrentClientPackKey and then generates a GUID held in a variable called rightUuid. It Base64-encodes that GUID's bytes into base64SessionToken and calls sessions.TryAdd with a new LatitudeSession(pack, token). The boolean result goes into execute0, and when it is false the code throws "Error creating token". Both names are unclear. The GUID only exists to become the session token, and the boolean only reports whether the add succeeded. I am renaming them to sessionGuid and added, which matches the nearby comments about the token and TryAdd.

This is a purely local rename, so the encoding, the exception text and the control flow all stay the same. Neither variable is referenced outside this method body, so nothing else needs to change. Existing tests for session creation should pass unchanged. The one behaviour worth pinning down is that a new token is 24 Base64 characters and gets registered in sessions.